The import of daily sales plans (ImportPlanDiario) cannot yet store or manage what it parses. Parsed lines go nowhere. Users can't look up the plan for a date range and branch, and they can't clear a date range. Re-importing a day should replace the existing line for the same day, branch and category values rather than duplicate it. An unknown branch code must reject the whole batch with a business error and leave nothing half-saved. The plan's category slots also need a configurable, ordered link to product categories, so the values make sense when read back.

Right now the import pipeline gets as far as the parser: the test helper can turn a semicolon file into ImportPlanDiarioSelectionData rows, but nothing on the facade persists them. There is no way to query the PlanVentaDiaria table or delete from it, and nothing maps the VAL_CAT_PLAN_1..5 slots to actual CategoriaProducto records. I'm adding server facade operations for saving, filtering and deleting the plan, and one for reading the category config. I'm also adding a PlanVentaDiariaConfig entity with Orden and Categoria_Producto, plus small helpers like GetEntityID, so the tests can pass a nullable branch key.

For saving, the replace rule is "same day, branch and all five category values". I'll do a delete-then-insert per line, using IS NOT DISTINCT FROM so null categories match each other. Relying on a unique constraint isn't enough here, because plain equality fails on nulls. I resolve branch codes once from Sucursal into a dictionary, and the whole loop runs inside Store.InTransaction. That way a missing or null code throws BusinessException and rolls back every earlier line in the batch. The filter treats a null branch as "all branches" and orders results by date and then branch code, which keeps the output deterministic.

The tests should pin down several things. Two lines for 02/02 with the same branch and category collapse to the later one (250). Ordering by date holds, and the category string round-trips. Deleting 01/02–02/02 reports 2 rows and leaves only the 03/02 line. A batch with one good line and one bogus branch throws and stores nothing for March. Reading the config returns entries ordered by Orden with the category loaded. Each test cleans up its year range and its config row so reruns stay isolated. The DeletePlanDiario signature, with a nullable branch that probably means all branches and a returned count, still needs checking against the code.